The beacon's pathfinding tone can't be shared with the rest of the audio system. World sound and the game-path nav injection could end up mixing the same tone twice, since nothing decides which path owns it. Nothing outside the beacon can see when beeps start, whether any were audible, which tone is running, or the latest listener direction. Each tone should play on exactly one path, and those details should be readable from outside the beacon.

Right now Beacon is built from just a plugin directory and a Journal. Start creates a SteamAudioRenderer from the phonon and tone file paths and the direction, gain, interval and cutoff mailboxes. It applies mute both before and after publishing the renderer. Nothing outside the beacon can observe onsets, the tone, or the direction. The renderer also has no way to know that another path, such as the world mix or the game's path, might already be playing the same tone.

I'll pass a NavRoute into the Beacon constructor and keep it in a field. The world renderer already takes a NavRoute to decide whether a voice's tone is routed away, so the same shared instance has to reach SteamAudioRenderer. I'll also add a BeepOnsets owned by the beacon and hand it to every renderer that gets created. It lives on the beacon, not the renderer, so counts survive a renderer being rebuilt. Three read-only views go alongside it. Onsets exposes the counter. Tone reads the published renderer's BeaconTone with a volatile read and is null when no renderer is published. TryReadDirection forwards to the direction mailbox and returns false if the last published value was zero or non-finite.

Every caller that constructs Beacon has to pass the route, and SteamAudioRenderer's constructor has to accept the two new arguments. That still needs checking. For tests, BeaconTone should repeat at the interval and never come closer than the gap floor. Onsets rendered while muted should count as rendered but not as audible. A negative gain should be refused with the "volume.invalid" code.